The draft-to-document conversion form (frmTrasformazioneBozze) should keep using the shared Common document services. Those services give the document type descriptions in the type combo and the grid, and they turn a draft into a real document. The project is being reorganised alongside other forms, and the short name ServiziDocumento is probably no longer reliable there. The form must build and behave exactly as it does today.

The form calls ServiziDocumento in three places, always by its short name. The first fills the document type combo from GetTipiOggetto, using the numeric object type as the key. The second fills the description column for each loaded draft from item.DocObjectCode. The third calls TrasformaBozzaInEffettivo(b.DocEntry) in the conversion loop, after the attachments are loaded and before the CONAI update and commit. Other forms are being changed the same way: Context becomes Servizi.Context, and ServiziDocumento becomes Common.Servizi.ServiziDocumento. So the short name probably resolves ambiguously, or to the wrong thing, now that the project's Servizi names are being rearranged. I still need to check which declaration actually collides.

I could add an Imports alias at the top of the file. Instead I write Common.Servizi.ServiziDocumento in full at each call, to match how the sibling forms are being fixed and so that no file-level import can change the binding again. The description call takes two kinds of argument: the BoObjectTypes value in the combo and the object code in the grid. Both must still bind to the same overloads as before, or the combo keys and grid text could drift apart. Behaviour should not change. I should check that the project builds, that the combo and grid show the same descriptions as before, and that converting a draft still returns the new number into Doc2Num.